The webclient no longer builds against the current SellenorDB filtering library. Its selector constructor and filter factory have different parameter names and comparison enum members than our code uses. The task-listing command and the other query builders need to compile again and keep their existing filtering behaviour.

The task command opens the tasks database, creates a case-sensitive SellenorDBSelector, and adds one node matching tasks whose Deleted member equals false. It passes everything but the Deleted member by name: casesensitive, comparemode and filtervalue, with SellenorDB Filter.Compare.Equal. The library now names these sortCaseSensitive, enuComp and varData, and the enum member is EQ. Named arguments break on any rename, so this call fails to compile even though its logic is fine.

I could switch to positional arguments, but keeping the names documents intent at the call site, so I use the new names. I'll confirm that sortCaseSensitive really means case sensitivity and not only sort order. The same migration reaches Binding.AND/OR, Compare.LIKE and LT, and enum renames in other files. A test should check that the selector still returns only non-deleted tasks.